The task-management code that runs task guides against case parties has three robustness problems. When it looks up the current record's fields in the data source, it never finds a match, so those fields are not added to the calculation scope. When a single-row run is requested for a record GUID that matches no assigned party, the code still tries to execute the task. When a party has no CPR value at all (null), updating from CPR crashes instead of showing the normal "party has no assigned CPR" message. All three cases should behave correctly.

In the record-fields lookup, each dictionary in the data source is tested with `r.TryGetValue("#RecordId", out var id) && Equals(id, record)`. That compares the stored id with the whole `record` object, not with its identifier. Since a record object is almost certainly never equal to a plain id value, `FirstOrDefault` returns null, and `AddScope` never merges the current row's fields into `recordFields`. The fix is to compare against `record.Id`. I should still check that `Id` has the same boxed type that is stored under "#RecordId". `Equals` on boxed values of different numeric types, or a Guid against a string, would still give false.

In the single-row path, `AssignedPartiesData.FirstOrDefault(...)` can return null when `casePartyTaskArgs.RecordGuid` does not match any `ExtensionRowId`. Passing that null to `ExecuteTaskForOneParty` probably ends in a null dereference further down. I will guard the call and the Ok-to-Cancel rewrite with a null check, so both run only when a party is found. If no party is found, `result` keeps whatever value it had before this branch. I need to confirm that value is reasonable for the client. If it is unset, that may need a separate decision.

For the CPR update, `cvrCpr.Trim()` throws when the value is null, yet the very next line already handles empty and blank values with a friendly `errorMsg`. Using `cvrCpr?.Trim()` sends null down the same path, because `string.IsNullOrWhiteSpace` accepts null. This is better than adding a separate null guard with its own message, since the user sees the same message in every case. I will update the comment so it no longer says the value must not be null.

Tests should cover four things. First, a data source row whose "#RecordId" equals `record.Id` has its fields added to the scope. Second, an unknown RecordGuid does not call `ExecuteTaskForOneParty`. Third, a matched single-row run still turns Ok into Cancel. Fourth, null, empty and whitespace CPR values all return the "no assigned CPR" error.